In the composer's action-object tree, drag-and-drop lets you drop a node onto the lower part of one of its own descendants' rows, which is supposed to make the dragged node a child of that row. The dragged node is removed along with its subtree, so it ends up inside a branch that has itself been detached, and the node can vanish from the tree. Dropping a node into its own subtree should simply be ignored, leaving the tree as it was.

The drop handler already rejects a null target and a drop onto the dragged node itself. It then uses the vertical position within the target row. Drops near the top of the row place the dragged node before the target. Lower drops remove DownDropNode from its parent and append it as the last child of dropNode. A comment there already admits that nothing stops dropNode from being a descendant of DownDropNode. When it is, removing DownDropNode takes dropNode out too, and adding DownDropNode under dropNode builds a cycle in a detached branch. The simplest fix is to walk up dropNode's Parent chain right after the existing early return. If any ancestor is DownDropNode, I return before anything is removed. I prefer this to checking only the lower-row case, because placing a node before its own descendant is just as broken. Rejecting both cases in one place is clearer. The stale comment about the missing check should go.

The existing test's Drop helper always targets two pixels into the row. I'll give it a vertical offset parameter so it can hit the lower part. The new test first drops c low on a, making c a child. It expands a so c's row has bounds. Then it drops a low on c. The test should pin that the top-level order is still b, a, and that c's parent is still a.